The millimetre-to-point factor 2.834645669291339 is written out as a bare literal in several places in the barcode code, including the default bar width and the four-state height. Replace these copies with one shared, named value, so the conversion reads clearly and cannot drift between files.

In BarcodeContent, the default bar width passes the literal 2.834645669291339 to Size. FourState multiplies Geometry.Full by the same literal, and a comment there explains that it is the millimetre-to-point factor. BarcodePlacements repeats that calculation for the four-state case with the same number, and its comment calls it 72/25.4. So the same value lives in at least three spots, and each is a chance for a typo or a rounding mismatch. I route every site through Units.PointsPerMillimetre. I probably need to confirm that the constant exists or add it, and that its value is exactly 72/25.4, so the results don't shift.

The default height, 22.67716535433071, is also 8 mm in points. I leave it alone for now because it is a single derived value, not the raw factor, and folding it in is a separate decision. I also reword the FourState comment so it names the constant instead of the number. A test should pin the defaults. The default bar width and the default four-state full height should stay numerically unchanged. The height from BarcodeContent should still match the one BarcodePlacements computes, so layout and drawing agree.